The relative-time labels show impossible values near unit boundaries: about 59.7 minutes shows as "60m ago", about 23.6 hours as "24h ago", and about 6.6 days as "7d ago". Each of these should show the next unit ("1h ago", "1d ago", "1w ago") so the labels read naturally and stay consistent.

Today the minutes, hours and days branches each end at the full unit (60 minutes, 24 hours, 7 days) but round to the nearest whole number inside. Anything in the last half-unit therefore rounds up to the next unit's size, which gives "60m ago", "24h ago" and "7d ago". Rounding down instead would change the "100 seconds is 2m" behaviour that the comment documents, so I keep the rounding and move each cutoff to the half-unit: 59.5 minutes, 23.5 hours and 6.5 days. At 59.5 minutes the hours branch rounds 0.99 up to "1h". At 23.5 hours the days branch rounds about 0.98 up to "1d".

The days cutoff creates one more problem. Between 6.5 and 7 days the value now falls into the weeks branch, and weeks truncate, so 6.6 days divided by 7 becomes "0w ago". I clamp the week count to at least 1 and leave truncation as it is for larger values, so 10 days is still "1w". Tests should cover each new boundary from both sides (59.4 and 59.6 minutes, 23.4 and 23.6 hours, 6.4 and 6.6 days) and check that 100 seconds and 10 days keep their current labels.